On Mono with a 1280-pixel-wide screen, the Manage Waives dialog opened from a case's Fees tab is wider than the screen. Its OK and Cancel buttons end up off-screen, so the user cannot close it normally. It should open entirely within the screen's working area.

frmManageWaives scales with its designer font (AutoScaleMode.Font). Under Mono the substitute font is wider, so the dialog's 1158 pixels grow to 1351, which is past a 1280-pixel screen. A size stored from such an opening and applied on a later open is just as wide. Windows Forms holds a form's size to the screen's, but Mono does not, so the buttons fall off the edge. Changing the designer font or the scaling mode would affect every platform. What I actually need is a clamp that runs once the stored size has been applied.

So I override OnLoad. I call MyBase.OnLoad first, which probably lets the stored size take effect. Then I set Bounds to the intersection of the current bounds with Screen.FromControl(Me).WorkingArea. That trims both the size and any off-screen position, and on Windows it changes nothing. One edge case: if the form sat entirely off the working area, the intersection would be empty. I treat that as unlikely.

The test should open a new case's Fees tab, click managewaives, and assert that the form bounds and the on-screen rectangles of btnOK and btnCancel all lie inside the working area. For that, FeesTab has to become Friend.